When an item's quantity is allocated across batches on the stock transfer form, the new detail lines show up in the details grid. However, not every save path stores them. Approving the transfer works from the transfer object rather than the grid, so the newly allocated lines can be missing from what is approved. Separately, if the approval call throws, the wait dialog closes and the user gets no clear error. Allocated lines should be stored by every save path, and an approval failure should show its error message and stop.

Today both places that insert new detail lines into GridItemStockTransferDetails only add rows to the grid. The comment there says this is enough because SaveTransferOrder rebuilds ItemStockTransferDetails from the grid rows. The approval path does not go through that rebuild. It hands this.m_ItemStockTransfer directly to ApproveStockTransfer, so lines that exist only in the grid are probably left out. One fix is to rebuild the model from the grid before approving as well. I prefer adding each detail to m_ItemStockTransfer.ItemStockTransferDetails at the moment its grid row is inserted, in both loops. That keeps the model current for whatever path reads it, and the stale comment gets reworded to match. One thing I still need to check is whether the lines being replaced are already removed from the model list. If they are not, the list ends up with duplicates. I also need to confirm that SaveTransferOrder clears the list before rebuilding it, so the extra adds don't double up there.

On approval, the work runs inside Task.Run with a try/finally that hides the wait dialog. An exception from ApproveStockTransfer therefore goes nowhere. retCode keeps whatever value it had, and the user sees no real error. I'll catch the exception inside the task and store it in a local. After ShowWaitDialog returns, I'll show its message with Msg.Err and return before retCode is checked. This relies on the same ordering assumption the existing comment already makes about retCode.

A test should allocate an item into several batches and then approve without a separate save. It should check that the approved transfer contains each new line exactly once. A second test should make ApproveStockTransfer throw and check that the error message appears and OnApproveDialog is not raised.